Deleting a contract from the contracts list fails when the contract has no purchase linked to it. After the user confirms the "Контракт создан на закупку. Удалить?" prompt, the delete path crashes. Such contracts should delete cleanly, and the counterparty's contract list should still be updated.

In the delete handler, once the user answers Yes, the code always takes oDogovor.Zakupka.Oid, loads that set_Zakupka, clears its Dogovor link, sets fl_dog to false and saves it. A contract that was never tied to a purchase has a null Zakupka, so that first dereference throws. The rest of the cleanup never runs: the contract is not removed from oKontragent.Dogovors, and the later steps of the handler are skipped.

The smallest fix is to wrap only the purchase-unlinking block in a null check on oDogovor.Zakupka. The counterparty cleanup after it stays as it is. Kontragent is dereferenced the same way, so a contract with no counterparty would probably fail there too; that is worth a check, but it is not this problem. A test should delete a contract that has no purchase and assert the contract is gone. It should also delete one that has a purchase and assert the purchase's Dogovor is null and fl_dog is false.